The 行政区划代码修改 entry under 数据管理 cannot be used from the menu. Opened there, it has no record to work on and only shows "页面传值出现错误！". It works only when some other screen hands it a record. A user who needs to move an enterprise to another county has no way to do that from the menu. The wanted behaviour: opened from the menu, the form lets the user choose the survey object, the year and the enterprise, and then the new county in the region tree. The enterprise and its rows in the related sub-tables then move to that county. A city-level code is refused, because an enterprise belongs to a county.

Today frmDataManage_ModifyXZQH depends on its caller. The caller sets Context (the record ID), TableName and Year, and then btnQD_Click writes the code chosen in trvXZQDM into that record. The current test relies on this. It opens the form from the menu and expects "页面传值出现错误！". It then builds a second instance by hand, pointed at a T_BAS_HJGL_STS row, and checks that XZQDM and XZDQMC follow the tree node. The menu path never gets a record, so the error is the only thing the menu offers.

The fix is for the form to obtain its own context when nothing was passed in. I will open the survey-object chooser frmDCDXChoose in that case. In it the user picks the pollution-source type (cmbWRYLX), the survey table (cmbDCDX), the year, presses 查询 (btnCX), selects a row in dgvQYXX and confirms with btnQD. The form then fills Context, TableName and Year from that choice and shows the enterprise's name in txtDCDXMC. I prefer this to keeping the menu entry and only rewording the error, which leaves the feature unreachable. I also prefer it to putting a second search grid inside this form. The chooser already offers the object, year and enterprise selection, so reusing it keeps the two screens consistent. The existing caller-driven path should still work unchanged when a caller does set the properties.

For an enterprise table such as T_BAS_GYQY, moving only the main row is not enough. Its sub-table rows, for example T_BAS_GYQY_HD linked by GLID, carry their own XZQDM, and they would be left in the old county. The update therefore has to cover the main row and its linked sub-table rows together. I still need to check which sub-tables hang off each survey table, and whether GLID is the link column in all of them. A second rule also applies. An enterprise sits in a county, so selecting a city node such as 370100 must be refused with a message containing "【行政区划代码】不能为地市", and nothing should be written.

Edge cases. The user may cancel the chooser or confirm without selecting a row. The form then has no record and should probably close quietly instead of waiting on an empty context. Pressing 确定 with a city node must leave the database untouched. The success message "更新企业信息成功！" should still appear after a real move, so that existing expectations hold.

The test should run the real menu path. The chooser is modal and opens while h.Open is running, so it has to be answered from a timer (AnswerDialog<frmDCDXChoose>). The answer sets GYY, T_BAS_GYQY and 2016, queries, selects the seeded row by ID and confirms. The seed is a T_BAS_GYQY row in 370102 and one T_BAS_GYQY_HD row whose GLID points at it, both tagged with the same unique ID, so the test can locate them and clean them up afterwards.

The assertions then cover the following. txtDCDXMC shows the seeded name. Choosing 370100 produces the 地市 message and leaves the enterprise at 370102. Choosing 370112 raises no error, shows the success message, and moves both the T_BAS_GYQY row and the T_BAS_GYQY_HD row to 370112. Cleanup deletes the HD rows before the main row. The old T_BAS_HJGL_STS seeding and its XZDQMC check go away, because that table is not the one being exercised now.